A transition that jumps straight to a special-dungeon trial by id fails when that trial is no longer in the server's list. The lookup finds nothing, and the quest screen gets no dungeon to open. In that case the scene should open the first trial in the list, so old links and notices still land somewhere usable.

In the special dungeon quest scene, when model_.DungeonID is non-zero, the handler for the server response looks the dungeon up with Array.Find over _res.dungeons. The existing comment says that if no dungeon has that id, the result is null. Nothing afterwards substitutes a fallback, so a stale id from a transition (type 27 with a param) leaves the scene without a dungeon. I'll keep the id lookup and fall back to _res.dungeons[0] when it misses, updating the comment to match. That probably assumes the list is non-empty, which still needs a look. A second problem sits in the argument setup. When the scene is entered with arg.dungeon null, I set reconnect so the scene fetches the list instead of trying to use a missing dungeon.

The new test boots to home, closes the notice and fires a transition with id 27 and param "999", which is an id the list lacks. It then moves to SpecialDungeonQuest and finishes the entry clip, because the clip's event fills the quest list. After a few engine frames it asserts that "Trial of Fire I", the first trial, appears in the on-screen texts.